The main form's partial class files use field names that lie about what they are. Fields such as _bool_static_FullScreen, _static_storageContainer, _static_menuCommandStorage, _static_VisibleContent, static_menuCommandTabs and _static_updatingPatientsPaging carry a "static" marker, yet most of them are ordinary instance fields. One even has a doc comment explaining that it is not static. This misleads anyone reading the menu, full-screen and paging code about what state is shared between form instances. I want these fields to have plain, descriptive names that match the rest of the code, with behaviour left exactly as it is.

Right now the menu code in this partial class keeps its state in fields whose names carry a "static" tag. MenuCreateCalendarSwitchTo stores the parent MenuCommand in _static_menuCommandStorage and creates a StorageContainer in _static_storageContainer. It then hooks FileAdded to _static_storageContainer_FileAdded, which appends new switch entries to that stored menu. The full-screen update handler reads _bool_static_FullScreen. The tabs start and end handlers keep the "Contenido" submenu in static_menuCommandTabs so it can be cleared later. None of these declarations carry the static modifier. The public full-screen flag even has a comment whose only job is to say it is per-instance. The prefix is wrong, and at least one comment exists just to correct it.

The cause is only naming. The fix is to rename each field to what it holds: storageContainer, menuCommandStorage, menuCommandTabs and fullScreen. The event handler becomes storageContainer_FileAdded, so it follows the usual field_Event pattern, and the summary on MenuCreateCalendarSwitchTo has to name the handler by its new name. I could keep the prefix and add more comments explaining it. That only adds more text that disagrees with the declarations, so renaming is the honest option. I am keeping the existing access levels and types. fullScreen stays public, and the visible-content array becomes visibleContents and stays public, because other code may reach into them. Making them private or turning them into properties would be a separate change.

These are partial classes, so the renames must be applied in every file that touches the fields. Most of the declarations sit in the main form file; the storage container is declared in the menu file and the appointments guard in its paging handler file. The full-screen toggle reads and writes the flag and fills the visible-content array. The patient and appointment paging files set and test their guard flags, and one doc comment names the patient guard. I also want to rename the local var_login in Login to login, to match. The appointments guard is the one field that really is declared static. I rename it to updatingAppointmentsPaging and keep the modifier as it is. Whether a shared guard is right across several form instances is a separate question that still needs a look. Its comment still describes it accurately.

Edge cases are about completeness, not logic. The FileAdded subscription must point at the renamed method, or the build breaks. The null check on menuCommandTabs before clearing must be kept. The count-based removal loop in the tabs-end handler is untouched. I should also look for any reflection, designer file or string that mentions the old names. That is probably unlikely for private fields, but the public ones are worth a search. If anything misses a reference, the compiler will say so, which makes this fairly safe to do by hand.

There is no behaviour to test beyond confirming nothing changed. A build plus a manual pass is enough. Toggle full screen twice and confirm the previously visible panels come back. Open the calendar switch menu and drop a new needle.*.indb file into the application folder to see it appended. Open and close the tabs menu so the Contenido submenu fills and clears. Page through patients and appointments to confirm the guards still stop spinner feedback.